The serializer code that writes enum fields is full of redundant casts. Every case that writes an enum member's numeric value wraps an integer literal in a cast to Int32 before passing it to ProtoWriter.WriteInt32, even though the literal is already an int. This adds noise to already long switch statements for TargetingMethods and ChestTypes, and it likely triggers redundant-cast analyzer warnings. The goal is for these writes to read cleanly, without extra casts. The wire output must stay exactly the same, including the number each enum member maps to.

Right now the write path for the TargetingMethods field and the ChestTypes field does the same thing in both places. It writes a field header for field 1 as a Variant, then switches on the enum value. Each case calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped as (Int32)(n). TargetingMethods maps SingleEnemy through AnyNotSelf to 1 through 12, and FriendlyNotSelf to 15. ChestTypes maps EMPTY through EVENT_CHEST to 0 through 9. Anything unrecognised falls to the default branch, which calls ThrowEnumException.

The cast does nothing. A decimal literal such as 1 or 15 is already of type int in C#, and Int32 is the same type as int. So (Int32)(1) and 1 compile to the same constant. The casts are leftover noise from how these switches were written. They make every line longer and hide the one thing that matters, which is the number each member maps to. They probably also show up as redundant-cast diagnostics.

My plan is to remove the cast and its extra parentheses and pass the bare literal in each case. I considered another approach, which is to cast the enum value itself and drop the switch. I'm not doing that, because the switch does real work. It pins each member to an explicit wire number, and that number need not match the enum's underlying value. FriendlyNotSelf jumping to 15 hints at gaps that matter. The switch also routes unknown values to ThrowEnumException. Replacing it would change behaviour. This task only tidies the code, so every literal, every case label, the field header and the default branch stay as they are.

There are a few edge cases to check. No literal here is negative or outside int range, so removing the cast cannot change overload resolution. WriteInt32 takes an int either way. The value 0 for ChestTypes.EMPTY is still written explicitly. It is plain 0, not the enum, so there is no implicit enum conversion to worry about. I have to be careful not to change any number while editing, especially the 15 for FriendlyNotSelf.

The same pattern shows up in the other serializer partials, so I'll clean them up together. The BattleTypes and TeamRoles switches use (global::System.Int32)n. The sequence field is written as (long)(val__sequence) and read back with a (long) cast. DailyGiftID is compared against (long)0L. Several ReadInt32 results are cast with (int), including the packed and unpacked list reads. In each of those the operand already has the target type, so the cast adds nothing. Doing them all at once keeps the partial classes consistent.

For tests, I want round-trip and byte-level checks. Serialize every TargetingMethods and ChestTypes member and assert that the varint bytes match the expected numbers, including 15 for FriendlyNotSelf and 0 for EMPTY. Then deserialize them back. An out-of-range enum value should still raise the enum exception. For the other partials, a long sequence value and the int fields on BattleCharacterModel should round-trip unchanged. A zero DailyGiftID should still be left out of the output.